When the studio server is already answering and the tray program is launched with --open, the studio should open right away. Today the early startup work can fail before the form is shown. Also, the server exiting after the form has closed must not raise an error.

The tests' Start helper builds TrayApplication and reads app.Handle. Reading Handle creates the window handle, which hides the real problem. Under Main, nothing creates the handle until Application.Run shows the form. The --open wait and ServerProcess_Exited both marshal through BeginInvoke, probably before that point. Without a handle, BeginInvoke throws InvalidOperationException, so the studio probably never opens. The form should create its own handle in the constructor, right after the sizing and before InitializeTray and StartServerProcess. I prefer that to deferring the work to a Shown or Load handler, which would delay it. ServerProcess_Exited also needs to catch InvalidOperationException, because after the form closes on exit there is no handle left to post to.

For the tests, Start should call app.Show(), as Application.Run would, and not read Handle. The already-running case should construct the app with --open and never show it, which pins down the exact window before Run. It should check that serverProcess stays null and the status is RUNNING. Then it should pause for a moment and wait until the log contains STUDIO_OPENED.